The test harness repeats the same boot sequence in more than one place: turning off the push-notification popup, loading the first scene, waiting for the kids' home and for its controller, then letting a few frames pass. The activity-entry helper has it, and the subscription tests carry a copy of their own. The startup-to-home path should be written once and shared, so that a change to it only needs to be made in one spot.

EnterActivity in TestApp begins by starting a returning user and, for a subscriber, setting the customer fields. It then sets "showPushNotification" to "False", loads Host.FirstScene, asserts RunUntilScene reaches KIDS_HOME_SCENE, polls UIMgr for a KidsModeController within 100 frames, and runs 3 frames. SubscriptionTests has the same steps inline, with its own Run(3), and then returns the controller. Since each copy can be changed without the other, they can drift apart.

I'll move that sequence into a public static method on TestApp that returns the KidsModeController. The user setup stays with each caller, because the two callers prepare different state before launch: EnterActivity sets up a returning user, and the subscription tests set platform and IAP config. That means the helper covers everything from turning off the push-notification popup up to the home being ready, and nothing earlier. EnterActivity calls it and then goes on with SelectActivity exactly as it does today. The subscription setup returns its result directly. I'm keeping the frame limits and the three settle frames the same, so neither suite should change behaviour. I'm doing the same kind of cleanup on the scene setups at the same time: the scene classes each have their own private Prefab helper, and those can all use one shared Host.Prefab. The existing activity and subscription tests already go through this path, so their passing is the check. No new test is needed for a refactor that keeps behaviour the same.